Many methods on the VesselAPI client interface still take a bare `object` for their request body. A few also return `object` or are documented as GET when the server expects a POST. Callers get no compile-time help: any shape can be passed, the wrong payload goes unnoticed until runtime, and results have to be cast by hand. Some endpoints, such as DeleteInsuranceClaimAction, GetCrewFromOffice and GetWorkOrderDetailForEditRequest, are described with the wrong HTTP verb. I want these members strongly typed against the real request and response contracts, with accurate verb documentation, so misuse is caught when the code compiles.

Right now the VesselAPI client interface declares dozens of members like DeleteJob, DeleteLocations, DeleteSpare, GetComponentByVesIdAndName, GetConditionalTriggeredJobs, RetrieveJob and UnmapReportForm with `object request`. The implementing class forwards them through `PostAsJSon<TResult, object>`, so the serializer accepts whatever is passed. GetFindingDescription goes further and returns `Task<object>`, which pushes a cast onto every caller. This is the same cleanup that is under way in the Purchasing and GrossPayroll interfaces, where `object` parameters become concrete request types.

Three members have a deeper problem than typing. DeleteInsuranceClaimAction, GetCrewFromOffice and GetWorkOrderDetailForEditRequest are documented as GET. At least DeleteInsuranceClaimAction is implemented as a GET that puts a whole object into the query string through `QueryString.Value(deleteInsuranceAction)`. That cannot carry a complex payload meaningfully, so the call is probably broken against a server that expects a JSON body. For these I switch the doc comment to POST and type the parameter. In the implementation, DeleteInsuranceClaimAction becomes `PostAsJSon<bool, DeleteInsuranceClaimActionRequest>` against the bare route with no query string. I need to check that the other two implementations move to POST in the same way.

I could keep `object` and add overloads, or use a generic `T` parameter. Both keep the loose contract alive and double the surface. The interface already names concrete types such as DeleteMappedTaskWorkOrderRequest and DeleteVesModuleAssociationLinkRequest, so the established convention is one request class per endpoint, named `<Method>Request`. I follow it: DeleteJobRequest, GetPostponeWorkOrderDetailRequest, GetVoyageDetailByDateRequest and so on. Where a shared DTO already exists, I reuse it instead of inventing one. GetCrewFromOffice and GetCrewMemberFromHistory both take CrewServiceDetailRequest. GetInsuranceClaimsByVesselsPaged wraps its filter in `CorePagedRequest<GetInsuranceClaimsByVesselsPagedRequest>`, matching how Purchasing handles GetAvailableUserForTOMRole. GetFindingDescription's return becomes `List<InspectionRatingFindingDetail>`; its request stays `object` for now.

There are edge cases. Some of these request classes may not exist yet and must be created with property names that match the server's JSON contract exactly, or the bodies will deserialize to defaults without any error. The work-order endpoint is awkward because its request type is named GetWorkOrderDetailForEditRequest, the same as the method. That is legal in C#, but it reads oddly, and I have to make sure it doesn't clash inside the implementing class. Members I am not touching here, such as GetCrewDetailForCombine, stay `object` deliberately for a later pass.

Everything that implements this interface has to change in step: the concrete client, plus any mocks, fakes or decorators. Every caller that currently builds anonymous objects or dictionaries has to construct the typed request instead, and the compiler will find those call sites. Callers of GetFindingDescription can drop their casts. Changing the verb on DeleteInsuranceClaimAction and the other two is a behavioural change on the wire, so I need to confirm the server endpoints actually accept POST.

Tests should pin down the wire behaviour. DeleteInsuranceClaimAction should issue a POST to `api/v1/VesselAPI/DeleteInsuranceClaimAction` with a JSON body and no query string. The typed requests should serialize with the property names the server expects; a round-trip test on a couple of representative DTOs covers that. GetFindingDescription should deserialize a sample response into the list type. The paged insurance claims call should send the CorePagedRequest envelope with its inner filter intact.